In the bumper-car (碰碰车) and Guizhou car-dealer (贵州车行) rooms, several server replies never reach the game UI. Leaving the room does nothing. Applying for or cancelling banker status gets no visible response. Players joining or leaving are not reflected, chat messages and prize-control results are ignored, and the Guizhou join/leave reply is silently dropped. Both rooms should react to these replies the way other rooms already do, so that players can leave, bank, chat and see who is present.

The central message dispatcher in OnMessageIn switches on MsgEnum. For the PPC game it only routes a few messages, such as CH_PPC_GetPlayersList. For the GZ game, CH_GZ_PlayerJoinOrLeave is an empty case that just breaks. The leaveCH reply has no case at all, so it falls through. Both PpcGameUI and GzchGameUI now send leaveCH when the player returns, and the reply has to land somewhere. That means the UI never leaves the room, and banker, speak and prize-control replies are simply lost.

Leave handling already exists for MsgEnum.LeaveRoom, so I'll let leaveCH fall through into the same case and reuse LeaveRoom(msg). I'd rather not add a separate path that could drift from the normal one. Whether LeaveRoom correctly tears down the PPC/GZ windows and shows the hall still needs a check.

The banker replies go to the banker sub-windows: PpcGameController.UI.bankerList.ResBeBanker/ResCancelBanker and GzchGameController.UI.banker for GZ. Join/leave, speak and ControllerPrize go to methods on the game UIs: ResPlayerJoinOrLeave, ResSpeak and ResKongzhi. Some of these handlers may not exist yet and need adding. Unlike CH_GZ_StartBet, which checks GzchGameController.UI for null, these cases assume the UI is open. A late reply after the window closes would probably throw, which may need guarding.

Tests should pin down that clicking return sends leaveCH with the right roomType and ends in the hall. They should also cover that the banker list refresh populates, and that chat is sent and displayed.